The storage binding tests drive most operations through only one of the two native entry points each operation exposes, the blocking call or its async counterpart. Put, put-file, upload, copy, obliterate, get-file and get-metadata each leave one path untested, so a broken marshalling or callback in that path would ship unnoticed. Every storage operation should be exercised through both entry points, with each path checked for the same observable result: matching content hashes, item ids, sizes and error codes. The same gap exists in the revision tree, branch and layer/link/lock suites.

Each test in this class hands an args object plus two delegates, such as Native.LoreStoragePut and Native.LoreStoragePutAsync, to either Collect or CollectAsync. The helpers probably choose which native function to invoke and gather the emitted events. Because every operation passes both delegates but goes through only one helper, only one path is ever run. The Put helper always uses Collect. Upload, Obliterate and GetFile use Collect. PutFile, Copy and GetMetadata use CollectAsync. So half the native surface is never called, and a fault in it, such as an argument struct marshalled differently or a callback that never fires, would stay hidden.

I want to close that gap without duplicating every test. Splitting each fact into sync and async versions would double the setup, which opens a store and puts blobs every time. A Theory parameterized on the mode would reshape every test around a flag. It is cheaper to add one extra call through the missing path inside each existing test, reusing the store and addresses it already built, and to assert something that path must get right. For Put, which several tests share, I am adding an optional async parameter to the helper. It still builds the args once and picks CollectAsync or Collect, and it keeps the id assertion on 10 and 11 in both cases. Existing callers keep the sync default.

For each operation I need a check that says something real. The content-addressing test already re-puts the first blob into a fresh store and compares hashes. Routing that second put through the async path also shows the two paths hash the same. For put-file I put the first item again into a new Open() store with the sync call and compare its hash to put[0]. Upload gets an async call with a new id, 3, for an existing address, and I check the completion echoes that id. Copy gets a sync call on the first item and asserts a single copy-complete event. Get-file splits its items: the first through Collect, the rest through CollectAsync, each with status 0, and the file contents are still compared against all blobs. Get-metadata gets a sync query for the second address and checks that SizePayload equals that blob's length as a uint.

Obliterate needs care. The existing test obliterates both addresses, so an async obliterate of addresses[1] afterwards should be refused with ADDRESS_NOT_FOUND, just as Get is for addresses[0]. That covers the async error path rather than a success, which is fine, since the sync success is already pinned down. I need to confirm that re-obliterating really reports ADDRESS_NOT_FOUND and not some other code.

Using fresh in-memory stores from Open() for the cross-path hash checks keeps the comparison honest: the second result cannot come from a cache in the same handle. The slices items[..1], items[1..] and Blobs[..1] depend on the two-blob fixture, and the Put helper's Take(blobs.Length) on the 10/11 id sequence already handles the single-blob case.

The other suites follow the same pattern. RevisionTreeTests gets an async flag on its Add helper plus extra Modify, Move and Delete calls through the opposite path. BranchTests repeats protect, unprotect, switch and metadata-clear through the other path. LayerLinkLockTests exercises the layer and link list, add, update and remove calls and lock-file status the other way. The assertions should pin results that would differ if a path mis-marshalled: ids, hashes, sizes, names and error codes.